In the certificate password dialog, the "确定" and "取消" buttons have a fixed default size. Under larger system fonts or higher DPI scaling, their captions can be clipped. The buttons should grow to fit their text so the dialog stays readable and usable on any display setting.

The password prompt builds its form in code. It sets ClientSize to 300 wide, and 150 or 110 high depending on isNew. It creates btOK and btCancel with a Text, a DialogResult and an absolute Location of x = 124 and x = 205, each 40 pixels above the bottom. No size is set, so each button keeps the WinForms default. The labels next to it already use AutoSize = true. When the font scales up, the Chinese captions can outgrow the fixed button and get cut off.

The smallest fix is to set AutoSize = true on both buttons. The default size then acts as a minimum and the button widens only when its text needs more room. I prefer this to hard-coding a larger Size or reflowing the layout with a panel. One edge case is that a wider OK button could reach toward the Cancel button at x = 205, so that spacing needs a check at high scaling. A test should open the dialog for both isNew values at 150% scaling and confirm both captions show in full and the buttons do not overlap.